In the threshold edit form, when saving fails because the name is not unique or the same channel/period combination already exists, the error message is shown but the edited row stays changed. Existing rows should return to their previous values, so the grid does not show data that was never saved.

The save runs inside a try block, and the catch only shows a message built from nameLabel, channelLabel and periodLabel that explains the uniqueness rules. _boundItem, the DataRow being edited, is left alone. If the row is already in the table, its rejected values stay applied, and the grid and later saves probably see them. I want the row reverted on failure, and CancelEdit on _boundItem is the narrow way to do that because it throws away only the pending edit.

A new row that has not yet been added to the table is Detached. It keeps its values in the proposed version, so cancelling the edit would wipe what the user typed before they can fix it. I therefore revert only when RowState is not Detached. Where the edit begins still needs a check, so that CancelEdit undoes this edit and nothing earlier. A test should cause a duplicate-name failure on an existing row and assert that its original values return, and do the same on a new detached row and assert that the typed values are kept.